In the HTTP helper under BrisaVo.App.Tools, SetAuthToken and Upload use cryptic local names such as cl, hrh, v and fn. That makes the double-checked token update and the multipart upload harder to read and review than they should be. The locals should get descriptive names. Behaviour, including the locking and how the file stream is handled, must stay exactly as it is.

SetAuthToken reads the shared client from _client.Value and takes its DefaultRequestHeaders. It compares the current Authorization parameter with the incoming token. Only on a mismatch does it take _lock, compare again and install a new Bearer AuthenticationHeaderValue. The comment already explains this double check. Names like hrh and v make the reader decode what each one holds, though, and that is where a race is most likely to be misread. Upload likewise keeps the file name in fn. I'll rename these to client, headers, current and fileName. In Upload, client already uses the full name, so the naming becomes consistent across both methods.

This is a pure rename. The unlocked check, the re-read inside the lock and the header assignment stay as they are. The read-only File.Open inside the StreamContent using block stays too. So does the form field named "file", which gets the file name. I won't restructure the locking or the stream disposal, because that would turn a readability change into a behavioural one. Each local is scoped to its method, so no callers or other members need changes. Existing tests should pass untouched. What matters is that a changed token still replaces the header, and an unchanged one leaves it as it is.